When two enemies hit the player in the same frame, only the last hit's damage is recorded as the frame's damage amount. Anything that reads it, such as the health bar's reaction, understates the hit. The recorded damage per frame should be the total of all hits that frame, and a test should cover simultaneous attackers.

Right now the damage handler in healthManager subtracts from Health, sets tookDamage, and overwrites damageAmount with the latest hit. The update step clears tookDamage after the bar has moved. If two hits land before that clear, Health drops by both, but damageAmount holds only the second. I want damageAmount to accumulate with += and reset to 0 in the same place tookDamage clears. It then means "damage since the last clear" and stays consistent with Health. Resetting it when the next hit comes in would not work, because it could not tell whether that hit is in the same frame or a later one.

The existing GameTests case places the second enemy only after the first hit has been checked, so the two hits never overlap. I'll place both enemies at the start, at -1,4 and 1,4, so they can attack together. The case still asserts that the HealthBar x position equals 320 - 3*(100 - health), which should hold whether one hit or two land in that frame. It then plays until the player dies.